The data-access code that calls the chat server uses several HTTP wrapper classes, each with its own names for the same operations. One spells them Start, GetIsError and GetErrorMessage, another Post, IsError or HasError, and another PostParameter, AddParam or AddParameter. This makes the request code hard to read and keeps the old wrapper alive. Every server call in these files, including the file upload and the close, transfer and accept-transfer chat calls, should go through the shared HTTP client in HistoryRecord.Common.Http. Requests, replies, success codes and logging must not change.

In this file each server call follows the same pattern. It builds an HttpHandler from swtitem.SwtLoginResult with HttpMethod set to Post and UseKmsRetry set to true. It adds form fields with PostData and sends the request with Start. It checks GetIsError() and throws GetErrorMessage() on failure. Then it reads the "code" field from GetResJson(). The upload method is slightly different: it casts the reply of Start to a string, logs it, and returns an empty string when the reply equals the upload URL. CloseChat, the same-site transfer, the cross-site transfer and AcceptTransferChat all post to TransferChatFixed or AccpetTransferChatFixed, and they count only code "1" as success.

The problem is not a wrong result but drift. The sibling files of this partial DaoSwtServer use wrappers whose member names differ from these, so nobody can read one call site and know how another behaves. I want one client type, wwHttp from HistoryRecord.Common.Http, and one vocabulary: GetUrl sends the request, Error reports failure and ErrorMsg carries the message. That is the shape the other files are moving to.

One option is a thin adapter that keeps the HttpHandler names and forwards them to the new client. That would leave this file untouched, but it would also keep the old names alive, which is exactly what I want to remove. So I will change the call sites directly: the constructor, Start to GetUrl, GetIsError() to the Error property, and GetErrorMessage() to ErrorMsg. I will keep the HttpMethod and UseKmsRetry initializers, the PostData calls and GetResJson as they are. That relies on wwHttp offering those members with the same meaning when built from a login result, which I still need to confirm in the common library. The upload keeps its explicit string cast on the reply, because I have not yet checked what GetUrl's return type is declared as. Another file assigns GetUrl's result straight to a string, which suggests it returns a string.

I will add the HistoryRecord.Common.Http using but keep EllaTec.Codes.Http, since HttpMethod may still resolve from there. I need to check that the two namespaces do not both define HttpMethod, or anything else these call sites use, because that would make the references ambiguous. Error handling should stay the same. A failed request still throws inside the try, and the existing catch still logs it. A user shorter than three characters still makes Substring throw before any request is sent, and that is caught the same way. Non-"1" codes still fill errormsg from the reply, and the local chat state changes only after the server confirms.

Beyond this file, the other DaoSwtServer parts need the same conversion. Two of their old wrappers took a CookieContainer or Cookies rather than the whole login result, and they used PostParameter, AddParam or AddParameter, which map to AddPostKey. Those call sites have more varied shapes, and one sets Url and checks errors without an obvious send. So each needs its own look rather than a blind find-and-replace. I also need to search for any remaining HttpHandler uses in the project before the old class can go.

A test should check that the behaviour is unchanged. A simulated transport error should make each method return failure, with ErrorMsg in the log. A reply with code "1" should count as success, and any other code should fill errormsg. For the upload, a reply equal to the upload URL should yield an empty string, and any other reply should come back verbatim. The posted field names and the endpoint URLs should match what was sent before.